When the player joins the wedding event, which starts the rescue of Robb Stark, the status line shows nothing tailored to it while the server works. Other operations such as sieges and encounters get a Russian "server is preparing…" message. The wedding join should get a matching message too, so the player can see that something is happening.

The status text comes from a chained ternary on `pendingOperation`. Each known operation name, such as "chooseHeroCulture", "startSiege", "startEncounter"/"startBanditEncounter" or "returnFromEncounter", maps to its own Russian string. "joinWedding" has no branch, so it falls through to whatever the chain's final default is. That default probably reads as generic or wrong for a scripted rescue. The fix is one more arm in the same chain, "Сервер готовит спасение Робба Старка.", placed next to the other "server is preparing" arms because joining the wedding also starts a server-prepared fight.

I'm keeping to the existing ternary pattern rather than moving to a dictionary, so the change stays small and consistent with the code around it. The string "joinWedding" has to match exactly what the client sends as the pending operation; I still need to confirm that in the code that dispatches it. A test should check that setting `pendingOperation` to "joinWedding" produces this exact text, and that the neighbouring operations still produce their own messages.